In the ViewModel code, several local variables have names that contradict what they hold. An XmlReader used to load the camera-position correspondence file is called `outputFile`. Uris pointing at .wav files are named as if they were images. These names mislead anyone reading or maintaining the load and save paths, so they should describe what the variables actually are.

The loading block creates an XmlReader over "correspondanceNoSerieCameraPosition.xml" in App.DataDirectory and passes it to correspondanceNoSerieCameraPosition.ReadXml. The reader is named `outputFile`, which suggests the file is being written. That name was probably copied from the matching save code. Nothing behaves wrongly, but the name invites confusion, especially next to the comment about the catch swapping in a fresh dictionary. I'm renaming it to `inputFile` inside the using block and its single use. The file path, the ReadXml call and the existing comment stay exactly as they are.

The same cleanup runs through the workspace code. `uriImageVers` becomes `uriWav`, because it holds a .wav path. `nomFichierSansExtention` becomes `nomFichier`, because GetFileName keeps the extension. An unclear counter `i` is replaced by `videoOuverte`, a bool starting at false. That last one changes a declaration, not just a name, so I need to check every use of `i` in EnregistrerWorkspace. Every other rename is purely local. A build plus the existing load and save behaviour is enough to cover them, so no new test is needed beyond confirming the file still loads.